Two problems affect the install worker in the self-service portal. An install request queued at a bad moment can sit unprocessed until some other event wakes the worker. When the worker fails with an exception, the window closes with no message and no log entry. Queued requests should run promptly, and worker failures should be visible to the user and recorded.

The worker loop drains global_data.installqueue and then resets its wait handles. Any exception from that step is caught and logged through dclogger.InfoLog. If a caller enqueues an item after the drain but before the reset, that caller's Set is wiped out. The item then waits until an unrelated signal arrives. I don't want to move the reset before the drain, because that restructures the loop and could change how updatenotify is handled. Instead, after the reset I check installqueue.Count, and if it is above zero I set mainthreadnotify and queuenotify again so the next pass picks the item up. An extra wake is harmless because an empty drain does nothing. Reading Count without a lock is probably acceptable here, but I should check how the queue is shared between threads.

InstallWorker_RunCompleted currently calls Close() straight away. I will first check e.Error; if it is set, I log it and show a MessageBox using global_data.info_heading, then close as before. A test should enqueue an item inside the drain–reset window and confirm it still gets processed. A second test should make DoWork throw and confirm the error is logged and shown before the window closes.